The app builds file paths with Windows backslashes. This covers the user data file under local application data and the keyboard guide and key images under the keys folder. So these files cannot be found on Linux or macOS (for example under Mono). Paths should resolve on every platform, with Windows behaviour unchanged.

EncryptData and DecryptData build the user file path by appending "\\Pashto Typing Master\\Users.txt" to GetFolderPath(SpecialFolder.LocalApplicationData). They then call ReadAllText on it and check whether read[0] is '<'. On non-Windows systems the backslash is not a separator, so the path names a file that does not exist and ReadAllText probably throws. The keyboard guide form and the key-image lookup have the same flaw: they pass relative paths like @"keys\space.png" to Image.FromFile.

Forward slashes fix this most simply. Windows accepts them, and they keep each edit a separator swap in string literals. Path.Combine would also work, but it means rewriting dozens of literals in the key switch statements. Every hardcoded backslash path has to change together, including the keys images and the guide images. The keys paths stay relative to the working directory. A test should check that Users.txt resolves under the application data folder on a non-Windows runtime and still resolves on Windows.